When the focus behavior is set to react to visibility changes, every TextBox it is attached to stays subscribed to Visibility changes for good. Those TextBoxes are never released, even after they leave the visual tree, so views that open and close again and again keep growing in memory. Unloaded TextBoxes should be releasable, and the focus-on-visible behavior should still work when a TextBox is loaded again.

Right now the EventTypes.Visibility case gets the DependencyPropertyDescriptor for UIElement.VisibilityProperty on TextBox and passes an anonymous delegate to AddValueChanged. The handler checks tb.Visibility == Visibility.Visible and then focuses the box and selects its text. DependencyPropertyDescriptor.AddValueChanged keeps a strong reference to the target and the handler. Since the delegate is inline and never removed, each TextBox stays rooted after it is unloaded, which is a leak.

I'll store the descriptor and the handler in locals so the exact same instance can be passed to RemoveValueChanged. I subscribe at once as before, remove on Unloaded, and on Loaded I remove and then add again. The remove first matters because Loaded also fires on the first load while the initial subscription is still active, and without it the handler would be added twice. I could use a weak event pattern instead, but removing the same instance is simpler. A test should check that a TextBox loaded, unloaded and loaded again handles one Visibility change exactly once. A second test should check that an unloaded box can be garbage collected.